Some numbers near the top of a formatting band come out with the thousands comma in the wrong place. Rounding adds a whole digit, so 9999.999 becomes "1,0000" and 99999.96 becomes "10,0000". These should read "10,000" and "100,000". Users see these mangled amounts in the displayed values.

In the number < 10000 band the code formats with "0.##" or "0.00" and then puts the comma at a fixed index 1. In the number < 100000 band it formats with "0.#" or "0.0" and puts the comma at index 2. Those indices assume the formatted string keeps the same count of whole digits as the band. Rounding breaks that assumption. 9999.999 rounds up to 10000, which gets "1,0000", and 99999.96 under "0.#" gives "100000", which gets "10,0000".

I'd rather not add special cases or raise the band bounds. Instead I'll work out the position from the formatted text: take the whole-digit part before any '.' and insert the comma three characters before its end. That is right both when rounding adds a digit and when it doesn't. Negative numbers still aren't handled, and I'll say so in the comment. Tests should cover 1234.5, 9999.999, 12345.6 and 99999.96, with hideZeros both on and off.